When a door or window is placed with its hand running against the dimension axis, the jamb dimension points come out swapped: the Left reference gets the point meant for the Right and vice versa. Jamb dimensions should attach to the correct sides whichever way the opening is flipped.

Right now OpeningRule puts the point for FamilyInstanceReferenceType.Left at centro minus axisDirection times half the width, and the point for Right at centro plus that. This assumes the family's Left plane always sits toward the start of the axis. In fact, the Left plane is on the back side of the family's hand. So when instance.HandOrientation points against axisDirection, the references and points end up paired the wrong way round. My fix is to take a direction that follows the hand: axisDirection if the dot product with HandOrientation is not negative, otherwise its negation. I then place the points along that direction instead. I don't re-derive the points from the references' own geometry, because the rule deliberately measures from the insertion point. Everything other than the sign stays as it is.

A hand exactly perpendicular to the axis gives a dot of zero and keeps the current orientation. There is a parallel rule that builds the same left and right sides, and it needs the identical fix. DimensionBands has the same kind of problem: the query's perpendicular may point opposite to the family's Direcao, so the side should be read against the family's direction. A test should use a mirrored or flipped opening with its hand opposite the axis and check that Left lands at centro plus half the width along the axis.